The multi-page signing test for SignatureStampEx1 only checks the return code and that verification passes. It never checks what gets logged when signing succeeds. The success log line ("签章成功…") is meant to report the length of the output base64 string. Tests should confirm that this reported length matches the file that is actually returned, so a wrong or stale value cannot go unnoticed.

Right now the test opens the key with Key.Open and signs a two-page PDF with two seal positions. It asserts a 0 return, verifies the output with VerifyStampEx, and checks the error-code cases that return 60. Nothing captures the log output of DZQZPdfUtil, so the "签章成功" message is never checked. I want to attach a log4net MemoryAppender to the repository for DZQZPdfUtil's assembly with BasicConfigurator. After the call I pick out the one rendered message starting with "签章成功" and assert that it ends with "outfileBase64Str.len:" followed by util.GetOutFile().Length. Using Single also pins down that exactly one success message is logged, not zero and not duplicates.

The appender must not leak into other tests. I reset the repository configuration right after I read the events, and again in the finally block next to Crypt_CloseDevice, so an assertion failure still leaves log4net clean. Calling ResetConfiguration twice should be harmless. The later calls with "abcde" and "[]" run after logging is reset, so they cannot affect the captured message. I'm assuming the success message really has that suffix format, which the production code still needs a look to confirm.